When too many coins are on screen and the oldest one is dropped to make room, its fly-to-target animation and its delayed recycle keep running. Pooled coins get reused, so a leftover recycle can despawn a coin that has just started a new flight, and a leftover tween can keep moving it. Coins then vanish mid-flight or jump about. Dropping a coin at the cap should fully end everything tied to its previous flight. The recycle fallback should also not cut a normal flight short, and the pickup tweens should be easy to find and kill together.

Right now each pickup starts `RecycleModelItem(model, moveTime)` with a bare `StartCoroutine` and never keeps the handle. The flight itself is a `DOTween.Sequence()` with no target. When the cap in the pickup path hits, I call `targetCoinModel.DOKill(false)` and remove it from `PickupCoinModelList`. But `DOKill` on a transform only kills tweens whose target is that transform, so the untargeted sequence keeps going. Nothing stops the old recycle coroutine either. Its doc comment says it bails once the coin is inactive, but a pooled coin that has been respawned is active again, so the stale coroutine can still despawn it at the wrong time.

I want the fix to go to the cause and not lean on more checks inside `RecycleModelItem`. I will keep a `Dictionary<Transform, Coroutine>` keyed by model. In the cap branch, I stop and remove the old coin's routine. When I start a new recycle, I store the handle under the model, which also overwrites any stale entry when the pool hands back the same transform. Calling `StopCoroutine` on a routine that has already finished is harmless, and the map probably stays bounded by the pool size, so I won't add cleanup at the end of the coroutine. I'll also give the sequence `SetTarget(model)`, so the existing `DOKill` really kills the flight. A generation counter checked inside the coroutine would also work, but stopping the routine is more direct.

The recycle delay becomes `moveTime * 1.3f`. That gives the flight some slack, so the fallback doesn't despawn a coin whose sequence is still finishing. I'll tag the flight sequence, the popup fall tween and the container offset tween with the id "PickupItem", so they can be killed or inspected as a group. The doc comment should drop its claim that the cap despawn is what makes the coin inactive, because the cap now stops the routine itself.

For tests, I'll drive pickups past the cap so pooled coins get reused. I'll check that a reused coin finishes its new flight and is not despawned early, and that the dropped coin's sequence is no longer active. I'll also check that an uncapped coin still recycles once after its flight ends.